TIntegerProperty sits in the Elrevia.Vcl.Design namespace, while its unit attribute says Elrevia.Vcl.Design.DesignEditors, and sibling editors such as TCharProperty already live in the Elrevia.Vcl.Design.DesignEditors namespace. It still points at the old Elrevia.Vcl.Design.Units.DesignEditors unit class and builds its out-of-range exception in an older way that the rest of the editors no longer use. The integer editor should live in the same namespace and unit as the other design editors, and other parts should be able to extend it the way they extend its siblings. Its displayed and accepted values must not change.

Today TIntegerProperty derives from TOrdinalProperty inside Elrevia.Vcl.Design. GetValue asks TypInfo.GetTypeData for the property's type data. When the ordinal type is otULong, it reads the stored int as uint before widening, so a stored -1 shows as 4294967295. Otherwise it formats the signed value. SetValue parses the text with StrToInt64 and checks the same type data. For otULong, the bounds are reinterpreted the same way, so text up to the unsigned maximum passes. Failures go through RaiseOutOfRangeException, which calls EPropertyError.CreateFmt with the SOutOfRange resource string. The static constructor forces the class constructor of Elrevia.Vcl.Design.Units.DesignEditors to run.

The need is consistency with the rest of the design editors. TCharProperty and the component and selection editors are already declared in Elrevia.Vcl.Design.DesignEditors, and their unit initialisation lives on Elrevia.Vcl.Design.DesignEditors.Unit. TOrdinalProperty is moving alongside, so this class has to move with its base. It also becomes partial, like its siblings. IDesigner, used by the constructor, comes from Elrevia.Vcl.Design.DesignIntf, so that namespace needs importing.

Moving the class one namespace deeper changes how short names resolve. Elrevia.Vcl.TypInfo and Elrevia.Vcl.SysUtils are namespaces, as other editors' imports show. From inside Elrevia.Vcl.Design.DesignEditors, a bare TypInfo or SysUtils will probably bind to those namespaces rather than to the unit classes. Calls like TypInfo.GetTypeData would then stop compiling or bind to the wrong thing. I could add static usings, as the larger editors file does for Elrevia.Vcl.Units.SysUtils. That would leave this small file dependent on import ordering. I prefer to fully qualify these call sites instead: Elrevia.Vcl.TypInfo.Unit.GetTypeData, Elrevia.Vcl.TypInfo.TTypeData, TOrdType, EPropertyError, and Elrevia.Vcl.Units.SysUtils for IntToStr and StrToInt64. For the exception's class reference I follow what TCharProperty now does, Elrevia.Delphi.Units.System.GetClassReference on typeof(EPropertyError).TypeHandle, and drop the nested member whose naming is unclear. The resource lookup for SOutOfRange keeps its helper and key but is anchored on the new DesignEditors.Unit type.

The edge cases are the unsigned paths, and they must behave exactly as before. The casts in GetValue stay untouched, and so do the bounds comparisons in SetValue. Only the qualification of the names around them changes. The static constructor must now run DesignEditors.Unit's class constructor. If it doesn't, the resource lookup and any unit-level setup might not be ready the first time an editor is created. Beyond this file, TOrdinalProperty moves in step. Anything that names Elrevia.Vcl.Design.TIntegerProperty or Elrevia.Vcl.Design.Units.DesignEditors, such as registrations or editor lookups, still needs a look and probably an update.

A test should create the editor for an otULong property holding -1 and check that GetValue returns "4294967295". It should check that a signed property shows its signed value. It should check that SetValue accepts "4294967295" for the unsigned type. It should also check that a value outside the bounds raises EPropertyError carrying the formatted SOutOfRange message. It should also confirm that the type resolves as Elrevia.Vcl.Design.DesignEditors.TIntegerProperty.